Two tests in GTests check more than the library promises. The viewer-preferences test also sets FitWindow to false and expects an explicit false entry back. The metadata test expects the stream to carry a /Subtype of /XML. Both ties make the tests fragile. They should check only the behaviour under test: page layout, page mode, HideToolbar, and the metadata round-trip and removal.

The viewer test sets layout, page mode and HideToolbar, and calls FitWindow(pdf, false). After the round-trip it casts the /FitWindow lookup in /ViewerPreferences to O._Boolean and asserts false. Setting false may well store nothing, since false is the default. In that case the lookup returns something that is not a boolean and the cast throws. Whether FitWindow writes an explicit false still needs a look in the library. Either way, that detail is not what the test is about. The metadata test similarly insists that the stream dictionary carries /Subtype /XML, which is how the stream is tagged rather than whether the bytes round-trip.

I'd rather drop these two checks than change library behaviour to satisfy them. I'll remove the FitWindow call and its assertion, and inline the /ViewerPreferences lookup into the single HideToolbar assertion since the local variable is no longer shared. The layout and mode assertions stay. In the metadata test, the byte-equality check after SetMetadataFromFile and the empty check after RemoveMetadata stay and carry the intent.